In the sign-in security listing, the code that reads each account row keeps the lockout expiry in a local variable named `lock0`. The name says nothing about what the value holds, so the lockout check is harder to follow and review than it should be. The variable needs a name that describes it. Behaviour must stay exactly as it is.

When the loop reads a row, it takes column 2. If the column is not null, it converts the value with `LoginLockout.FromDatabase`, and the result is stored in `lock0`. That value is passed to `LoginLockout.IsActive` together with `DateTime.UtcNow`. Later it becomes `LockoutUntilUtc`, but only when the account is locked; otherwise that field is null. The value is the time the lockout ends, so I am renaming the local to `lockedUntil`. That reads naturally next to `locked` and matches `LockoutUntilUtc`. The same kind of cleanup is going into other files, for example `obj2` becoming `existingId` and `self2` becoming `exeToUnlock`.

It is purely a rename. The null handling, the conversion from the database clock, the check against the UTC clock and the conditional assignment all stay as they are. Both places that use the variable have to change together, or the build breaks. No new test is needed beyond the existing ones, which should still pass. If there is coverage, it should still confirm that `LockoutUntilUtc` is null for unlocked rows and equals the stored expiry for locked ones.